The egg fly-in animation in EasterEggRewardUI carries temporary variables that are read from the rect transform and then immediately overwritten. One of those lines is also mis-indented. The loop should assign position and scale directly so it is easier to read, with no change in behaviour.

Each frame, the loop advances t, eases t / DURATION with a cubic in-out curve, and then moves the rect transform toward the centre and scales it up. For both the position and the scale it first copies the current value into a local (wantpos, wantScale). It then overwrites that local with a Lerp result and writes it back. The initial read has no effect, so these locals are just noise, and the scale one is also misaligned. I plan to assign the Lerp results straight to anchoredPosition and localScale.

The frame-by-frame behaviour has to stay exactly the same. That matters because the loop ends on an exact float compare, localScale.x == sc. The existing comments say Lerp clamps progress above 1, so the final scale lands exactly on 3. Assigning the same Lerp result directly keeps that value bit-identical, so the termination condition is unaffected. A check should confirm the egg still ends centred at scale 3 and that the loop still exits.